When the Values setting lists fewer than eleven light ranges, the levels without a range are left blank. The brightness pass should never pick those levels. A reading that falls in no listed range should leave the current level alone, so short tables behave predictably.

Today LoadOptions sets every one of the eleven Between slots to an empty string before it copies in the entries from Values. A short table therefore leaves the trailing levels as "". The brightness pass probably treats those empty strings badly, either by failing to parse them or by matching them. A reading outside every listed range can then change the level when it should not. The settings format already has a way to say a level is unused: the "-1,-1" pair, which a table like "-1,-1|0,50|51,1000" uses for its first slot. I'll make LoadOptions blank the slots to "-1,-1" rather than teach the pass to skip empty strings. That keeps a single meaning for an unused level.

Empty entries in the middle of Values, such as "a||b", are skipped by the copy loop, so they also end up as "-1,-1". More than eleven entries still won't fit the fixed array. The doc comment on LoadOptions needs updating to match. The load test should expect "-1,-1" in slots 3 through 10. A behavioural test should check two things. A light value in no range leaves CurrentValue and the battery level unchanged and writes no power_level. A value inside a listed range still sets the level.